The price recalculation in TaskViewModel is hard to follow and easy to break. Its local names are shuffled: the variable called "promo type 1" holds the second slot's algorithm, the values object called "3" holds slot 1's data, and a comment calls the crossing intentional. The "no algorithm" check compares against a bare 0. I want the names to match the promo slot each value belongs to, with no misleading comment and the meaning of zero spelled out. Behaviour, argument order and resulting prices must stay exactly the same. Someone editing this later should not have to untangle it.

Right now RecalculatePrices reads each selected promo type's PromoPriceAlgorithmValue into three locals whose numbers do not match their sources. promoType1PriceAlgorithmNumericValue comes from SelectedPromoType2, promoType2PriceAlgorithmNumericValue from SelectedPromoType3, and promoType3PriceAlgorithmNumericValue from SelectedPromoType1. The values objects repeat the offset. nullablePromoTypeValues3 is built from the slot 1 algorithm with CF_PromoType1NumericValue and CF_PromoType1NumericValue2. nullablePromoTypeValues1 uses slot 2 with the CF_PromoType2 fields, and nullablePromoTypeValues2 uses slot 3 with the CF_PromoType3 fields. They are then passed to CalculateBestPromo in the order 3, 1, 2.

When I trace it through, nothing is actually crossed. Slot 1 goes first, slot 2 second and slot 3 third, and each algorithm is paired with its own X and Y fields. Only the names are rotated. The comment saying the slots are "crossed on purpose" describes the names, not the data flow, and it warns readers off a cleanup that is harmless. The trap is the reverse case: someone who trusts the names and "fixes" the order could send the wrong slot into the calculation.

My plan is to name everything by slot. Each algorithm value becomes promoTypeNAlgorithmValue and each values object becomes promoTypeNValues. Then CalculateBestPromo is called with promoType1Values, promoType2Values and promoType3Values in that order, and I drop the misleading comment. I could keep the old names and rewrite the comment to explain the rotation, but a comment defending confusing names is worse than names that need no defence. I will leave the blocks in their current order, slot 1 first and then 2 and 3, so the evaluation order stays the same. Those assignments have no side effects anyway.

For the zero check I want to compare against (int)PromoPriceAlgorithm.None instead of the literal 0. This follows the related work in PromoValueIsPriceForY and the X check, where magic numbers such as 5, 15 and 30 become named enum members. That swap keeps behaviour only if None really has the value 0, and I still need to check the enum definition to confirm it. If None were anything else, slots with algorithm 0 would stop being skipped and would start being cast to an enum value. The comment above the blocks still says zero means "no algorithm", so the two must agree. I will keep the null-unless-present-and-nonzero shape exactly as it is. A null algorithm value or a zero value still sets the slot to null, and the casts of the CF_ fields to decimal? do not change.

Nothing else in this method should change. The dirty flag handling and the try block that catches any exception, including a null ActiveBatchViewModel, stay as they are. Outside this method, nothing calls these locals, so the rename stays inside the method. The only dependency is that the enum member exists and is reachable here, which the other TaskViewModel partial already relies on for its algorithm names.

A test should fix the positional contract before and after the change. With distinct algorithms and distinct X and Y values in each of the three slots, CalculateBestPromo should receive slot 1's data first, then slot 2's, then slot 3's, each with matching CF_PromoTypeN values. Another test should check that a slot whose algorithm is null or zero reaches CalculateBestPromo as null while the other slots are still passed through. A third test could check that when CalculateBestPromo throws, the prices end up null as before.